The SVG pin layer is out of step with the reworked feature-layer base that the polyline and heatmap layers already use. It is still built from the map form and a raw JSON response. It calls display-settings and collection members in their old shapes and refers to the old layer-type name, so it no longer fits the shared base. I want SVG pin layers created, styled and highlighted in the same way as the other layers. Getting and setting normal and highlight settings must behave as before, and maps without a map ID must still be rejected.

Right now SvgPinLayer's internal constructor takes a GoogleMapForm, a JObject response, an id and an optional tag. It passes the form and the response to the base together with EFeatureLayerType.SvgPin and two fresh SvgPinDisplaySettings objects. Once the base has run, it calls FeatureLayerNotSupportedException.ThrowIfCannotSupportSvgPin(GoogleMapForm), and only after that creates the SvgPinCollection. The getters hard-cast the base's DisplaySettings and HighlightDisplaySettings properties. The async setters call TrySetDefaultDisplaySettings and then loop over the collection, awaiting Collection.SetDisplaySettingsAsync(i, mode) with two arguments.

The base layer has changed shape. PolylineLayer and HeatmapLayer now take a Func<Task> readiness check and a DataClient, and pass them on along with type names such as EFeatureLayerType.PolylineLayer and HeatmapLayer. HeatmapLayer now uses EFeatureDisplayMode.Normal, SetDisplaySettings(mode, settings), and a collection SetDisplaySettingsAsync(i, mode, null) that takes three arguments. SvgPinLayer still uses the old constructor and member names, which is why it no longer fits. The fix is to move it onto the same constructor and calls rather than keep a second path through the base.

The constructor will take checkReadiness and client and hand them to the base, and the layer type becomes EFeatureLayerType.SvgPinLayer to match the naming of its siblings. The support check can no longer be given a form, so I'll give it Map.HasMapId, which is probably the map-id flag the base exposes now. The check must still run before Collection is assigned, so an unsupported map fails before any pin collection exists. The setters switch to SetDisplaySettings(mode, settings) and pass null as the third collection argument, as HeatmapLayer does. For the getters, I'll read through the base's GetDisplaySettings(EFeatureDisplayMode) instead of indexing an array the way HeatmapLayer does. That keeps the layer off the base's storage layout and lets the parameterless public GetDisplaySettings() and GetHighlightDisplaySettings() keep their names for callers. The using for Calvobex.GoogleMap.Enumerations goes away, probably because the enums now resolve from another namespace. I still need to check that EFeatureDisplayMode and EFeatureLayerType bind without it.

I'm keeping the hard cast to SvgPinDisplaySettings rather than moving to "as" like HeatmapLayer. The constructor always seeds both modes with SvgPinDisplaySettings, and the doc comment already states that assumption, so a wrong type should fail loudly instead of returning null. One thing to confirm is that SetDisplaySettings in the base does not accept a null that the cast would later pass through unchanged. The pin-by-pin awaited loop and its behaviour on a mid-loop failure keep the same shape here. This work is only about matching the new base API.

Other things still need a look. The factory that builds SvgPinLayer has to pass a readiness delegate and a DataClient instead of a form and a response. ThrowIfCannotSupportSvgPin needs an overload, or a changed signature, that takes the map-id flag. SvgPinCollection must offer the three-argument SetDisplaySettingsAsync. The old EFeatureLayerType.SvgPin value may be referenced elsewhere, in serialization or JS bridging, and should be renamed consistently.

Tests should cover these points. Creating the layer on a map without a map ID throws FeatureLayerNotSupportedException and leaves no collection. The getters return SvgPinDisplaySettings for both modes straight after construction. After SetDisplaySettingsAsync or the highlight setter, the getter returns the new object, and each pin has the matching mode re-applied from the layer. The layer also reports SvgPinLayer as its type.